A script that swaps to itself should restart on the next update. Today it seems to just end, so it never runs again. Also, a script that an earlier script removes during the same update should not still get stepped in that update.

In the Swap case the code calls ActivateScript on the target first and then DeactivateScript on a.Script. The comment says this leaves only the new instance when a script swaps to itself. The "again" case says otherwise: the script should log twice over two updates. My guess is that DeactivateScript works by script rather than by instance, or that activating an already active script does nothing. Either way the deactivate call then clears everything. I'll swap the order so this script is removed first and the target is added afterwards, and fix the comment to match.

The update loop iterates Active.ToList(), so any instance that an earlier script removed in the same update still gets stepped from the stale copy. I'll skip any current that is no longer in Active. A freshly added instance isn't in the copy, so a self-swap's new instance first runs on the next update. The test pins the total: two logs after two updates.